In the ticker list's tap handler, the command parameter is called "tc". The name says nothing about what it holds, and it is easy to confuse with the surrounding loop's ticker. Since each tap is meant to act on its own ticker, the handler should read clearly without changing behaviour.

The tap command is built as a Command<RPCTicker>, and its lambda takes the tapped ticker as a parameter named tc. It turns on remote notifications through App.Instance.EnableRemoteNotifications and then awaits TickerManager.OpenTickerPage with the ticker's TickerId and Revision. The nearby comment says each tap gets its ticker from the command parameter, not from the loop variable. That distinction is exactly what a reader needs to see, and a two-letter name hides it. A quick reader could mistake tc for the loop's ticker or for something captured from outside the lambda.

I'm renaming the parameter to tappedTicker, which says where the value comes from. I'm not restructuring the handler or capturing the loop variable, because getting the value from the parameter is the intended design. Nothing outside the lambda uses this name, so nothing else changes. Behaviour stays identical, and a check only needs to confirm that tapping a row still opens that row's ticker page at its revision.